Tapping a discover banner or category is currently handled by the banner view itself, which keeps its own copy of the discover data, fires the analytics event and opens the section panel. The view should only display the banner. Click handling for discover rows should live with the discover screen code, so the banner stays a reusable, display-only component.

Right now `BannerBehaviour` implements `Set(Melvotra.Discover.BannerData)` by storing the data in a public `DiscoverData` field and then calling the generic `Set(id, imageUrl, ...)`. `OnDiscoverClick` reads that field to send a MixPanel event, `DiscoverCategory` or `DiscoverBanner` depending on `IsCategory`, with Id and Title. It then opens `ScreenManager.Discover.SectionPanel` and calls `SetData` with the matching `SectionType`. Because of this the view reaches into the screen manager and knows about analytics and section types, and that coupling does not belong in a view. I am removing the field and the click method. `Set` still parses the id and forwards the image URL, so what gets displayed stays the same.

Other code has to change too. The discover row or screen that builds these banners needs to take over the click: tracking the same event with the same Id/Title payload, and opening the section panel with the right section type for categories and for banners. Any prefab or button that points at `OnDiscoverClick` probably needs rewiring, and I still need to check that nothing else reads `DiscoverData`. A test should confirm that tapping a banner and tapping a category each send the correct event and open the panel with the correct type.